The preview job store silently wipes its history when its state file cannot be read or parsed. A write then treats the store as empty and overwrites the file with only the new job, losing every earlier preview job. Reads may still fall back to an empty view, but a write must fail loudly instead of destroying data that might be recoverable.

Today both write paths in ModelGroomingPreviewJobStore call Load() inside the Gate lock. These are the path that stores a job and the path that looks up a job by jobId and updates it. Load catches any read or deserialization failure and returns an empty ordinal dictionary, and its own comment admits that the next save overwrites an unreadable file. So one corrupt or briefly locked file turns into permanent loss of all jobs once SaveAll runs. Making Load itself throw would break readers, which reasonably show "no jobs" on a bad file. I'd rather keep Load lenient and give the writers a separate strict loader.

The strict loader still treats a missing file as an empty store, because that is the normal first-run case. A JSON literal null also maps to empty. Any IO or JsonException propagates out of the lock, so SaveAll never runs and the file stays untouched. I'll update the comment in Load so it no longer claims writes overwrite. Callers of the write methods probably need a look to confirm they handle an exception. A test should corrupt the state file, call a write, and assert that it throws and that the file's bytes are unchanged. It should also check that reads still return empty.